The codebase still uses the old PellaRel root namespace, while the product now goes by OneApp. Namespaces and imports should consistently use OneApp. This keeps the code readable against the current branding and lets the renamed projects keep compiling against each other.

This DLNA manager file declares itself in PellaRel.Sources.Dlna.Managers. It imports Core interfaces for Http and Services, the DLNA manager interfaces and models, and Utilities extensions, all under the PellaRel prefix. The rename has to be mechanical and complete. If one file keeps the old prefix while the types it references move to OneApp, its using directives no longer resolve. Consumers that import OneApp.Sources.Dlna.Managers would also stop finding the class. A per-file alias or a global using could paper over the gap, but that leaves two names for one thing, so I swap the prefix directly and leave the rest of each segment alone.

The System imports and the class body stay the same. The same swap is needed across the other sources such as Deezer and Tidal, the managers, and the cache code. I still need to check project files, root namespaces, and any reflection or serialization that relies on full type names. The check is that the solution builds cleanly and that no source file still mentions PellaRel.